In SolleviaSymbol, the early-return checks for symbols 12 and 18 compare the slot manager's `_espin` against a pattern enum instead of the slot manager's own spin-mode enum. That mismatch is wrong, and it likely stops the file from compiling. The checks should test the actual spin mode, so that the win animations are hidden only on normal spins.

Right now, for symbolId 12 and 18, the symbol finds the SolleviaRillManager. If `rillManager.slotManager._espin` is not `eSolleviaPattern.Normal`, it returns early and keeps the whole mark. Otherwise it hides `ska3WinAni` for symbol 12, and `ska9BoxBoomAni` and `ska9BoxBoomAni_2` for symbol 18. The field is a spin mode, so comparing it with a pattern enum's Normal is a type mismatch. Even if it were cast, it would only work by coincidence of ordinal values. Probably `_espin` is typed as SolleviaSlotManager.eSpin, matching how other machines such as Blazing nest their `eSpin` inside the slot manager.

The fix compares against `SolleviaSlotManager.eSpin.Normal` in both branches. I won't add a cast or a new alias enum, because referencing the owning type keeps the meaning exact. The rest of the file should be searched for other `eSolleviaPattern` comparisons against `_espin`. A test should confirm that a normal spin hides the animations and a non-normal spin leaves them active.